Two things go wrong when extracting images with no output folder given. If the PDF is named by a bare file name, such as "bare.pdf" run from its own folder, the images are not written beside the document the way they are for a full path. If the document sits in a folder the user cannot write to, looking for an image folder fails with an access error instead of reporting that no usable folder exists. A bare name should behave like a full path, and an unwritable folder should quietly give no image folder.

The code that checks whether a directory can take images writes a test image file there and deletes it afterwards in a finally block. It catches IOException as "wrong or bad directory" and gives up on that location. An UnauthorizedAccessException is not an IOException, so a read-only folder lets that exception escape from the directory check and the test-write paths. The caller gets a crash instead of an answer. I will add an UnauthorizedAccessException catch next to each IOException catch in the probing code, so a folder without write rights counts the same as a bad one. I will keep the cleanup in finally. A wider catch of Exception is possible, but it would hide real bugs, so I will name this one exception only.

The bare-name case probably comes from taking the directory of "bare.pdf", which is an empty string, and then treating that empty directory as unusable or combining it badly. The fix in the other files needs a look to make sure an empty directory part resolves to the current directory. The test should set Environment.CurrentDirectory to the temp folder, call ImageExtractor.ExtractImagesFromFile("bare.pdf", "image", null, true), and check for DocumentProcessingStatus.Success and an image_p01_0.jpg beside the PDF. It must restore the current directory in a finally block so other tests are not affected.

For the read-only case, the test builds a "read only" folder with a space in its name, an empty "Report 2.pdf", and a "Report_images" subfolder. It then asserts that GetPdfImageFolderPath returns null. Removing write permission with chmod is not enough when the tests run as root, so I will also set the immutable flag with chattr. The test always clears both again in finally, or the temp folder cannot be deleted. The command runner should wait for the tool to exit, and the calls to it quote the path because of the space. This test probably only works on Linux, where chmod and chattr exist.